When the folder checked for import holds a photo whose extension is upper case, such as 9999999990.JPG, the import in Form4 can fail to find it. It only looks for exactly code.jpg and then code.jpeg, and on a case-sensitive file system those names miss it. Every image accepted in that folder, whatever the case of its .jpg or .jpeg extension, should import.

Form4 walks the rows of DataGridView1 and DataGridView2 and takes the code from cell 1. It builds code + ".jpg" under FolderName, and if File.Exists says no, it switches to code + ".jpeg" without checking again. Where the file system compares names exactly, an upper-case .JPG or .JPEG fails the first check. The code then goes on with a .jpeg path that does not exist. The FolderName comment already says images are named code.jpg or code.jpeg, and I mean to say "in any case" there too. Adding more fixed spellings to try (.JPG, .Jpg and so on) can never cover every mix. I would rather ask the folder for what it holds: Directory.GetFiles(FolderName, code + ".*"). From that I keep only names whose extension, lowercased, is .jpg or .jpeg. I take the shortest, so .jpg still wins over .jpeg as it does now. The file keeps the case it has on disk.

First throws if nothing matches. I rely on Form5 having listed this code only because such a file exists. Any other file that starts with the code, like a .png, is dropped by the extension filter. The query needs LINQ, so I should check the project imports System.Linq. The archive step that follows still looks only for dir_gazo + code + ".jpg", and I leave it as it is. The import test should name one new photo 9999999990.JPG in upper case and check that it arrives alongside the .jpeg and the replacement.